The POSClient sources carry many using directives for namespaces they no longer use, such as ReadWriteCsv, POSKiot, POSKiot.Class, System.Web.UI.MobileControls, DevExpress.Pdf.Native and several DevExpress menu, export and layout namespaces. This clutter hides what each form really depends on and ties the files to libraries they do not need. The imports should shrink to what the code uses, with no change in behaviour.

Right now the top of this file in the POSClient namespace pulls in namespaces nothing in it seems to touch. These include the ReadWriteCsv and POSKiot families, System.Deployment.Application, System.Web.UI.MobileControls, DevExpress.Pdf.Native, DevExpress.Utils.VisualEffects, DevExpress.XtraTreeList.Menu, DevExpress.XtraEditors.Filtering.Templates, DevExpress.XtraExport.Helpers and DevExpress.XtraRichEdit.Layout.Export. Stale imports like these probably build up from copy-pasted form templates. They make it look as if the form depends on kiosk code, CSV helpers or PDF internals, and they keep assembly references alive that might otherwise be dropped. The other forms have the same problem, so I am cleaning them in the same pass rather than one file at a time.

I am deleting only the directives and leaving the other imports alone; the only code touched is one form's ShowCustomizeDialog call, which takes iMessageButton and iMessageType from POSClient.Form instead of POSClient.Class. Removing wide namespaces like System.Web.UI.MobileControls can also take away possible clashes on common type names. The catch is that a using can quietly supply an extension method or a type that is hard to see by reading. So each removal has to be checked by a full build, not just a search for the namespace name. The test is that the solution still compiles with no new unresolved names and that the forms act as before.